When a project quantity is extracted for a measure, the lookup picks the wrong one. It takes a flagged, unvalidated value, and when there are duplicates it takes whichever comes first. As a result, ratios such as building coverage come out wrong. Only a single clean, validated extracted value should be used. Anything else should fall back to automatic derivation.

Read first returns a manual value if there is one. Otherwise it filters ProjectQuantities.Dimensions by MeasureId and takes the first entry that has reasons and is neither Estimated nor Validated. That is inverted. It prefers flagged measurements and rejects validated ones, even though the doc comment claims to exclude Estimated and Reference. It also ignores multiplicity: among several flagged duplicates, the first wins just by its position.

I'll require exactly one extracted entry for the id. That entry must have no reasons and Quality Validated, or the lookup falls through to DimensionValues.Automatic. I choose this over picking the first clean entry among several because duplicates are ambiguous, so the automatic choice should decide. The summary comment needs updating to match. A test should show coverage_ratio reading footprint 400 and site area 1000 as a validated 0.4. It should also show that the value stays 0.4 after a Missing site.area carrying SiteBoundaryOpen is inserted before the clean one.